Several things go wrong when InfoPath view bindings are resolved and dropdown options are rebuilt. Binding paths that use namespace prefixes fail to resolve. The fallback lookup for a bare field name runs in the wrong case. Clearing the existing options can leave some of them behind or fail outright. The "keep the current value visible" check always compares against a field called "name", not the configured field. The fix should resolve bindings reliably and keep dropdowns correct: no stale options, and the current value shown only when it really is missing from the data connection.

There are four separate defects. The extended-path lookup calls SelectSingleNode without the namespace manager `ns`. Any prefixed step in the path then throws, and the method never returns the element's path even though the element exists. Passing `ns` fixes that. In the binding-parent search, the fallback is guarded by `!bindingPath.Contains("/")`. But the fallback splits on '/' and keeps the last segment, which is only useful when the path has slashes. The guard is inverted, so a multi-segment path that fails the full match never gets retried by its last segment. The fix is to drop the negation.

RemoveOptionElements deletes each node while a live XmlNodeList from SelectNodes is still being enumerated. Changing the document during that enumeration can skip nodes or invalidate the enumerator. Copying the list first with Cast<XmlNode>().ToList() makes the loop stable. That needs System.Linq, which is probably already imported, but I should check. I could walk the list backwards instead, but a snapshot is simpler and reads clearly.

The xsl:if test that adds a selected option for values not in the connection hardcodes `name=$val`. It should use `fieldName`, the value field the dropdown is bound to, and `fieldName` is already in scope there. Otherwise any connection whose value field is not "name" gets a duplicate option for a value that is valid.

Tests should cover these points. A namespaced extended path should return its built XPath. A slash-containing binding path with no direct match should resolve by its last segment. A select with several option children should end up with none. The generated test attribute should reference the configured field name.